Two flight-file behaviours need pinning down. First, when an altimeter settles a little above zero after touchdown, the plot should still find the landing where the altitude stops changing. It must not treat the whole tail of the file as flight or lose the end of the flight. Second, when a log is already loaded and the user picks OPEN, the "DATA IN LOG BOX WILL BE LOST" warning appears. Cancelling it must keep the log intact and put the selection back on the first radio button. Both cases need test coverage so they stay fixed.

The synthetic `Flight()` helper builds 60 records. The altitude is 0 before record 10, climbs 5 m a record to 100 m at record 29, descends to 0 at record 49, and stays at 0. The pressure column is derived from the altitude, so it follows whatever the altitude does. Because every flight lands at exactly 0 m, the landing detection has only been exercised on the tidy case. Today the existing plot test expects Xsp=5, Xep=55, ALmax=100 m and 51 ALT points. Real altimeters drift, so a flight that settles at a couple of metres is a realistic input. It is probably where end-of-flight detection keyed on a zero altitude goes wrong.

I'll give `Flight` an optional `landing` altitude, defaulting to 0, that applies from record 49 onward. Records before 10 stay at 0. The default keeps every existing caller and expectation unchanged. The alternative is a second near-duplicate generator, which would drift from the first. The new test opens `Flight(landing:=2)`, plots, and expects Xsp=9 and Xep=49 with 41 ALT points. That is exactly the span from the last ground record before the rise to the first record at the settled altitude. I deliberately leave ALmax out of that assertion and focus on the window. Whether the plotting code itself needs adjusting to produce this window still needs a look when the test runs against it.

For the OPEN path, I extend the existing open test after the first file loads. I queue a Cancel answer and click `RadioButton_OPEN`. Then I assert three things: the last shown message is "DATA IN LOG BOX WILL BE LOST", the log still has as many lines as the flight, and `RadioButton1` is checked again. The radio check matters because a cancelled choice that leaves OPEN selected would confuse the next click.

Alongside this, the device tests gain a matching check that cancelled download and format send nothing and leave the memory file untouched. The start test asserts that no dialog is shown on a clean start, so the new `Shown.Last()` assertion can't pick up a stray startup message.